The Siner enemy script uses jokey, meaningless names for the field holding the moment a blast began and for the coroutine that ends the blast. Readers can't tell what the field and the coroutine are for without tracing the code. Rename both so their purpose is obvious, with no change in how the Siner charges, blasts or fires. This is part of a wider cleanup of joke names across the game scripts.

In Siner, the charge coroutine waits 1 s and swaps the texture to awake. It then stores Time.time in gogosinewave, sets blasting, and yields to SineWaveNinja. That coroutine waits 2 s, clears blasting and re-allows chargeandblastallowed. The firing code uses Time.time minus gogosinewave to sweep each projectile's velocity around an ellipse, 7 wide in x and 2 in y, at a rate of 1.3. So the field is really the time the blast started, and the coroutine's job is to stop blasting and re-allow the next charge. I'm naming them blaststart and Stopblasting. Nothing else needs to change.

This is a pure rename, and the velocity formula and timings stay identical. The other scripts are getting the same treatment, for example gogo becomes elapsed in Sinistar. The coroutine is started with yield return on a direct call, not by string name, so renaming the method shouldn't break anything. Still, I should search the project for any StartCoroutine("SineWaveNinja") or other string references to either old name. The field is private, so no inspector serialization is affected. There is no behaviour to test; a compile check and a quick play of a Siner charge-and-blast cycle confirming the same projectile pattern is enough.